The duplicate-finding query builds each row's match key inside two loops over the match columns, and the loop variable has a meaningless name, `current2`. Readers can't tell at a glance what it holds. Give it a descriptive name so the key-building code is easier to follow. Behaviour must not change.

There are two places where the duplicate query walks the rows and builds a key in a fresh StringBuilder for each one. Each iterates `matchColumns` with a variable called `current2` and immediately copies it into `dataColumn`. Each value is then appended with a length prefix and a colon, so "ab"+"c" and "a"+"bc" give different keys. The name `current2` only suggests "a second current", next to the outer `current` that is cast to a DataRow. I'm renaming it to `matchColumn` in both loops so the pairing with `matchColumns` is obvious. I'm keeping the assignment to `dataColumn` and the key format exactly as they are.

I could also drop the intermediate `dataColumn` and index the row with the loop variable directly. I'll leave that for now and keep this a pure rename. The same kind of rename is happening in the padding, trimming and menu code.

Nothing else should need to change. Existing duplicate-detection tests should pass untouched. It's worth having one that pins the length-prefixed key, so the "ab"/"c" versus "a"/"bc" rows are not reported as duplicates.